Messages fetched through our POP3 mail client come out garbled. Bodies declared as text/plain with an ISO charset decode to nonsense, because the declared charset is ignored. Lines in the body are run together, and quoted-printable hard line breaks are lost. Separately, when login fails, or after the session ends normally, the connection to the server is left open. The wanted outcome: body text is decoded with the charset the message declares, line structure is kept (soft breaks joined, hard breaks kept), and the connection is always released after a failed login and after quitting.

Right now, when a header starts with "content-type: text/plain; charset=iso-", _BodyEncoding is forced to System.Text.Encoding.Unicode. That is UTF-16, so ISO-8859-x bytes decode into junk. The charset name is already in the header line, so I can take the text after "content-type: text/plain; charset=", cut it at the first ';' and trim it, then hand it to Encoding.GetEncoding. An unknown name will make GetEncoding throw. The prefix check makes that less likely but does not rule it out, and I should decide whether a fallback is worth adding.

Body lines are appended to _MessageBody one after another with nothing between them, so every line break is lost. In the quoted-printable branch, a trailing "=" marks a soft break: it is stripped, and the next line should join directly. Any other line ends with a real break. I prefer to remember that a break is pending and write the "\r\n" before the next chunk, rather than adding it after each chunk. That way the body never ends with a stray trailing newline. I'll keep this state in a _BodyLineBreakPending field. The QP branch sets it to the inverse of the soft-break flag, and the default branch always sets it to true. Whether the field needs resetting between messages depends on how instances are reused, and that still needs a look.

For the connection, the login method already has a finally block that detaches MailTraitment_Canceling. I'll add a catch that calls Close(), swallows any error from closing, and rethrows, so the original failure still reaches the caller. After QUIT gets "+OK", I'll call Close() directly. The existing catch around QUIT already covers the failure path. I should check that Close() is safe to call twice, in case a caller also closes.

Tests should cover these cases. A QP body whose lines end in "=" must come out joined with no separator. Lines without "=" must be joined by "\r\n", with no trailing newline at the end. A plain body must keep its line breaks. An ISO-8859-1 header must decode accented bytes correctly. A rejected password must leave the connection closed and still throw the same exception.